GetRecordsDisjointed on an R-tree index should return exactly the records that do not lie inside the query bound. Today it gets this wrong in both directions. A query covering the whole tree returns records when it should return none. A query sitting inside one node's box leaves out that node's records, even though they lie outside the query. Callers need the complement to be exact.

The recursion in RTNode.NotContained has two faults. First, when the node as a whole is contained in the query rectangle, it calls GetAllRecordsIDSetInThisNode and adds every record id to the list. That is backwards: everything under that node is inside the query, so nothing should be collected there. Second, the per-entry test decides whether to descend using IsContains on the entry's rectangle. That reads as "the entry's box contains the query", which is the wrong relation. When a small query falls inside a node's box, the code skips that subtree entirely, although its records are outside the query.

My fix is to return early without collecting anything when the node is contained, and to descend unless the entry's rectangle IsContained in the query. A subtree is pruned only when every record under it is already inside. I keep the existing ncnt return, which is probably still zero at that point, though that is worth a quick check. I also want to confirm that IsContained has the direction I expect.

For the test, I build a 20 by 20 grid of half-unit squares, which is enough records to force internal nodes. I compare GetRecordsDisjointed against a brute-force filter on GeoBound.Contains. The test uses one query covering everything, and one tiny query inside a single node's box.